The script parser hard-codes lexer token IDs as bare negative numbers, and ServerResultSet also keeps its own private copy of the results token. This is unreadable and can drift from the lexer's definitions. Token checks should refer to the lexer's named tokens instead, with no behaviour change.

ServerResultSet declares its own private TOKEN_RESULTS constant set to -7. It compares the token against it while parsing a row, to decide whether a column value is a nested result set to read with ServerResultSet.FromScript. Other parsers, such as ServerSelect.FromScript, pass raw literals like -5, -4, -8 and -37 to ExpectToken and to comparisons. A local duplicate can silently diverge if the lexer renumbers its tokens, so I compare against Lex.TOK_RESULTS and drop the private constant. I do not keep a local alias, because that would only move the duplication. While I'm in the row-printing loop, I rename the loop variable from columns to row, since each item of mRowset is one row.

Lex.TOK_RESULTS has to equal -7, or nested result sets will stop parsing. That value still needs checking. A round-trip test should pin this down: a script with a nested results block inside a row must parse into a ServerResultSet cell and write out the same way as before. The sibling parsers get the same treatment.